The headless driver for scripted game runs misreports what a player would see. Starting a new game or loading a save jumps straight to the Space Center without passing through the loading scene, so anything that normally happens during loading never occurs. A crew member created with a status first joins the roster as available and only then has the status changed. Object dumps print text-mesh text that signs no longer carry, and say nothing about object size. Plaque output gives only a count. The printed transcript should match the real game flow, including toolbar mods that registered and which plaque material is shown.

Today the "new" and "load" commands set HighLogic.CurrentGame and SaveFolder and then call LoadScene for SPACECENTER directly. In the real game a session always comes through the loading scene first. Work that hooks that transition, such as mods registering with the toolbar, probably never runs under the driver. I want both commands to call HighLogic.LoadScene(GameScenes.LOADING) before the game object is built or loaded. Then the Space Center is reached the same way a player reaches it. I keep the change in the two command branches and leave LoadScene alone, because other paths like "scene" should not be forced through loading.

The "crew" command builds a ProtoCrewMember with only type and name, adds it to CrewRoster, and then overwrites rosterStatus if a fourth argument is given. That leaves a moment where the roster holds an Available kerbal that the script meant to be dead, missing or assigned. Anything reacting to AddCrewMember sees the wrong state. The constructor appears to accept a status, so I parse a[3] up front and pass it in, with Available as the default when a.Length is 3 or less. Enum.Parse with ignoreCase true keeps the same tolerance the old line had. A bad value still throws, now before anything reaches the roster, which is better than leaving a half-set member behind.

In PrintScreen I want one line listing the mods registered with the toolbar, printed only when there are any. That keeps existing transcripts unchanged in the empty case. ToolbarControl probably needs to expose that collection. That part still needs a look, since only the button list is used now.

The object dump joins TextMesh text from children. The signs no longer draw with TextMesh; their artwork is blank placeholder art, so that text field is empty or misleading. I replace it with a size taken from the union of all child Renderer bounds. I start from the first renderer's bounds rather than a default Bounds. A default Bounds sits at the origin and Encapsulate would stretch it out to include the origin. With no renderers the size is just zero. To still report what each sign says, I scan MonoBehaviours for a non-public instance field holding the last painted line and print it with the type name. I use reflection here so the driver does not have to reference the sign types directly. The sign components probably need to store that field, and if one is missing or null the sign is silently skipped.

For plaques, the count alone cannot tell two memorial variants apart. I collect the matching transforms and, when there is at least one, append the sharedMaterial name of the first child MeshRenderer. That assumes every plaque has a MeshRenderer beneath it. If one ever lacks it this throws, which I accept as a loud signal.

Tests should pin down several things. A crew line created with a status prints that status, and roster listeners never see Available first. "new" and "load" pass through LOADING, and the toolbar mods line appears afterward. An object with no renderers prints a zero size rather than failing. Sign lines appear only for components that hold a string. The plaque line includes the material name only when the count is above zero.